Listing calendar events for a date range can fail, throwing an exception or querying the wrong window, when the start or end dates carry a Local or UTC kind, for example on a machine or server not set to Eastern time. The range should always be read as Eastern wall-clock time.

Right now I build TimeMinDateTimeOffset and TimeMaxDateTimeOffset with new DateTimeOffset(rangeStart, easternTimeZone.GetUtcOffset(rangeStart)), and the same for rangeEnd. That constructor throws an ArgumentException when the DateTime's Kind is Utc and the offset isn't zero. It also throws when the Kind is Local and the offset doesn't match the machine's own offset. Separately, GetUtcOffset converts Local or Utc values before looking up the Eastern offset, so even without an exception the offset can fail to match the wall-clock value. Callers probably pass DateTime.Today or similar Local values, which only works if the host happens to be in Eastern time.

The fix is to reset both dates to DateTimeKind.Unspecified before the offsets are computed. Then GetUtcOffset treats them as Eastern local times, and the constructor accepts any offset. I'm choosing this over TimeZoneInfo.ConvertTime because converting would shift the wall-clock value, and the intent is that the given dates already mean Eastern time. Wall times that are skipped or repeated at a DST change get the standard offset, which is acceptable here. A test should pass Local-kind and Utc-kind dates on either side of DST and check that nothing throws and the offsets come out as Eastern's -5 or -4 hours.